When selling an additional stock amount that is not a whole multiple of the product's pack size, the building loses the entire amount, but only the whole packs are paid for. Selling should remove only the quantity in whole packs, and the leftover should stay in stock.

Right now the sell path calls BuyItem with the pack count, computed as Mathf.CeilToInt of amount / product.unit_pack. The integer division already rounds down, so 2500 with a pack of 1000 sells two packs. Later, on confirmation, CallCmdAddProductToBuilding subtracts Mathf.CeilToInt(amount), which is the full 2500. The building is charged for units it never sold. The fix is to record, at the moment of selling, the amount in whole packs, amount / unit_pack * unit_pack. I store it in a buyNum field and subtract that instead of amount when deducting stock. Resetting amount to 0 afterwards stays as it is.

I could instead recompute the pack-rounded value from amount at deduction time. But capturing it when the sale is issued keeps the deducted quantity tied to exactly what was sent to BuyItem. The test should set wheat's unit_pack to 1000, put 2500 in the silo, sell, and check that 500 remains. It should also check that coins reflect two packs only.